Several test classes each carry their own private copy of the same small helpers: a ten-second "run frames until this holds" wait, a battle start that loads the Battle scene and waits for the simulation, and a block that redirects the console to capture what the game logs. The copies have drifted. In the debug panel tests the console capture does not restore the console if the click throws, so one failure can swallow the output of every later test. I want one shared, reliable version of each helper used by all the tests, with the same behaviour as today.

Today the debug panel tests define a private `Wait` that asserts `EngineHost.RunUntil(done, 10f)`. The clan and friends tests each define an identical `Until`. The debug panel tests also have their own `StartBattle`, which loads the "Battle" scene, runs a frame and waits until `GameManager.Instance.GetSimulation()` is not null. `BattleTests` already has a `StartBattle` that starts the same way, but it is private. Console capture is written out by hand in three places. The friends and start/session tests wrap it in try/finally. The permission test in the debug panel class does not: it calls `Console.SetOut(log)`, sends `OnClick` to "Accept", and only then restores the console. If that click throws, `Console.Out` stays pointed at a `StringWriter` for the rest of the run.

The cause is that every class needed the same three things and copied them. The cheapest fix for the unguarded capture would be to add a try/finally in place. That leaves three copies of one idea, and the next copy could easily lose the finally again. Instead I'll give `Game`, which every one of these tests already constructs, two static helpers. `Until(Func<bool>)` keeps the ten-second limit. `ConsoleLog(Action<StringWriter>)` saves `Console.Out`, redirects it, runs the action in try/finally and returns the captured text. The action receives the writer because the start/session test polls `log.ToString()` for "Content download failed" while it runs, so the log has to be readable as it grows. With `using static Game;` the call sites read as `Until(...)`, and the debug panel's `Wait` simply becomes `Until`.

For the battle I'll make `BattleTests.StartBattle` and `BattleTests.RunUntil` internal and call them, rather than keep a second scene loader. `StartBattle` takes an optional `GameStartInfo`, and calling it with none should match what the debug panel copy did. I still need to check that its wait on the simulation is the same. The debug panel test also hand-rolls a loop that steps `EngineHost.Frame(Simulation.FrameTime)` at most 1000 times until the player has 4 mana. I'll replace it with `BattleTests.RunUntil(() => battle.GetPlayerMana() >= 4, 40)`, which bounds simulated time rather than frame count. That helper probably fails the test once the time runs out; I should confirm it asserts rather than returning silently. The 40-second bound just needs to be comfortably above the time it takes to reach 4 mana.

The other classes follow the same pattern. Clan and friends drop their private `Until` and import `Game` statically. The friends class also uses `ClanScreens` statically, in place of its own `Child` builder. Start/session stops assembling the shop offers panel and the shop item row by hand. For that, `ShopTests.Offers` becomes internal and the item row moves into an internal `ShopTests.ItemPrefab`, which `ShopTests.Group` reuses. In a separate small cleanup, `Battle.Dead` can call LINQ `Contains` on the pool directly instead of copying it into a list first.

There are edge cases to watch. `ConsoleLog` must restore the previous writer, not the process's default one, so nested or earlier redirections survive. The assertions on captured text must run after the helper returns, when the text is final, except where a test deliberately polls the live log. Removing `using UnityEngine.SceneManagement` from the debug panel tests is fine once it no longer loads scenes itself.

No new tests are needed. This is a refactor, and every existing assertion has to keep its meaning. "Storage permissions granted!" and "error=No player has the user code NOCODE" must still be found in the captured text. Each wait must still fail after ten seconds instead of hanging. A failing action inside `ConsoleLog` must leave `Console.Out` as it was, so later tests still see their output.